The blackboard tests leave two subscription guarantees untested. Unsubscribing with the token returned at subscribe time should leave the board holding nothing of the subscriber. And when a key is seeded and subscribed at once, a change that another subscriber makes while being told of the seed must still reach the new subscriber. Both should be pinned so regressions show up.

SeedAndSubscribe currently checks under the lock whether the key has a value, then calls SetValue after releasing it. Any newer value written in that gap can be overwritten, and the new subscriber is added separately, so a change made in reaction to the seed can be missed. The blackboard now stores the seed and registers the subscriber under one lock, then tells the key's other subscribers outside it. The test sets this up with an earlier subscriber on "d" that writes "fixed" as soon as it learns of the seed. It then seeds "d" with "seed" through SeedAndSubscribe and asserts that the last recorded entry is "Update:seed>fixed". That proves the new subscriber was registered before the others were invoked. The callback's SetValue runs outside the lock, so re-entry is fine.

For token unsubscribe, I want proof that the board keeps no reference to the callback. A helper marked NoInlining subscribes with SubscribeWithUnsubscribe, using a lambda that captures a local list. It unsubscribes with the returned token and hands back only a WeakReference to that list. Keeping this in a separate frame stops the JIT from keeping the list alive through a local. The test then runs GC.Collect, WaitForPendingFinalizers and GC.Collect again, and asserts the list is no longer alive. This goes in the existing unsubscribe test, after the token and delegate checks.